Offline project data cannot be written to disk or read back. Users need to save an offline folder's devices, with their parameter values, into a directory and open them again later. After saving, the folder should no longer be marked as modified.

The project manager contract exposes element handling and GetDataElement<T>, which creates and keeps per-element data. It has nothing for persisting a folder. The new open/save commands in the starter app call the project manager with a folder and a DirectoryInfo, so that is where the interface methods belong. Keeping disk I/O inside the project manager means the commands never need to know the file format. SaveProject takes the folder and the directory and returns nothing. It also clears the modified state. OpenProject takes the directory and the target folder and returns the devices it creates, so callers can act on them.

For the implementation, I write each device's description type and the parameter values it reads without error. On open, I match each entry against the known descriptions and skip devices whose type has no description. I restore values through the parameter-value data element using the invariant culture. Tests should check a save-then-open round trip, the modified flag after both operations, and that unknown device types are skipped.